Filtering tasks by a numeric custom field misbehaves in two ways. On servers whose culture uses a comma as the decimal separator, the filter values go into the generated SQL and the filter query string with commas, so queries break or get the wrong meaning. Also, the "between" filter (type 5) builds a condition on a plain table column instead of the task's custom field data, so it never filters by the selected field. Values should always be emitted culture-independently, and "between" should match the chosen field of the chosen task type, bounds included.

Right now the filter builds two text forms of itself. The query-string form uses plain string.Format for types other than 4, so _value1 and _value2 are written with the current thread culture, and the comment above it even says so. ToSQLString does the same for types 1, 2 and 3. Each of those reads the field value out of the Data XML with Data.query, casts it to int, and compares it with _value1 for equal, greater than or less than, all scoped by TypeId. Type 4 works from the _values id string and is not affected by culture.

The culture dependence is the real bug. If the values are decimals and the request runs under a culture like de-DE, 5.5 becomes "5,5". In SQL that turns into a broken comparison or an extra token, and in the query string it round-trips inconsistently if parsing elsewhere expects invariant format. The fix is to pass CultureInfo.InvariantCulture to every string.Format that writes _value1 or _value2. The alternative, calling ToString(CultureInfo.InvariantCulture) on each argument, works too but is noisier and easier to miss on one argument. I also correct the comment so it says invariant. The file probably needs a using for System.Globalization, so I should check its imports.

Type 5 is a separate defect. It emits "[t0].{0} > {1} AND [t0].{0} < {2}" with _column, which ignores _taskTypeId and _fieldId entirely. It points at a table column instead of the custom field inside Data, so it doesn't match how types 1 to 3 work. I'm rewriting it to follow the same pattern: TypeId = task type and the cast field value checked against both bounds. I'm choosing >= and <= so that "between 5 and 10" includes the endpoints, which is what users normally mean. The old query used strict comparisons and the alias [t0], so whatever assembles the final SQL should be checked to confirm the unaliased Data/TypeId form fits there the same way it does for types 1 to 3.

Edge cases: the cast to int on the SQL side still means a decimal bound like 5.5 is compared against integer field values. That's unchanged here, but with invariant formatting at least the SQL parses. A negative value formats with a plain minus sign under invariant culture. If _value1 is greater than _value2, the range is simply empty.

Tests should run under a comma-decimal culture such as de-DE and assert that both the query string and the SQL for types 1, 2, 3 and 5 contain dot-separated numbers. For type 5, the SQL should reference TypeId, the field id in the XPath, and both bounds with inclusive operators, and should no longer contain [t0].